The Action3D extrusion test commands fail to compile against the current Pelvira API. They still compare extrude feature properties with enum member names that the API no longer has. The checks that read back an extrusion's direction, extent type and boolean operation need to use the names the API now exposes. The tests should keep verifying the same extrusions: symmetric, one-sided, cut and join, at the expected distance and angle.

The test methods in Action3D read properties back from an extrude feature and compare them with enum values. The values they use are FeatureExtentDirection.Both and First, ExtrudeParamExtType.ByDistance, and PartFeatureOperation.Difference and Union. The enums now appear to name these Symmetric, Positive, Dist, Cut and Join, so the comparisons no longer build. Other parts of the Pelvira surface are being filled in at the same time, probably so that the sample projects compile as a whole. The fix here is a one-for-one renaming. Both maps to Symmetric, First to Positive, ByDistance to Dist, Difference to Cut and Union to Join. ExtrudeParamExtType.TillNextSurface keeps its name and stays as it is.

I keep the conditions otherwise unchanged. That includes the exact comparisons Distance == 50.0 and angle == 0.0, the Util.FEQ check of 9 degrees with Acad3dModeling.dTol, and the TargetSolidID check against firstSolidId. Only the member names change, so the meaning of each test stays the same. I should still grep the rest of the file and the other Action3D sources for the old names, since only some uses may be in these three methods. A test should build each feature: a symmetric 50-unit extrusion with a 9-degree taper, a symmetric till-next-surface cut, and a one-sided 50-unit join onto the first solid. It should then confirm that each check returns true.